The event-counter handling in the OPC server input code uses opaque local names. The parsed reading is `v`, and the computed difference is `num`. They sit in a long method that covers wraparound, outage rejection, the rate filter and per-event timestamps, so it is hard to follow which number is which, and the log messages and comments that refer to them inherit that confusion. Please give these locals names that say what they hold, and update the comment that mentions them. Behaviour, log text and stored values must stay exactly the same.

The method reads the connected black-box input and tries to parse the incoming value as a long into `v`. It also parses `OPCInput.CurrentValue` into `currentValue`, which stays 0 if parsing fails. When the two differ, it computes `num`. If the new reading is lower it treats that as a wrap: `num` is `OPCInput.MaxValue - currentValue + v`, and it logs an information message. Otherwise `num` is `v - currentValue`. From there `num` drives almost everything else:
- the outage warning when `LastReading` is more than a day old
- the `timeperevent` division by `num + 1`
- the filter comparison against `FilterAmount * periods` and `FilterAmount`
- the loop that raises one trigger per event
- the "Events added" and "rejected" log lines

At the end, `v` is written back to `CurrentValue` and saved.

Nothing is functionally wrong. The problem is readability. With the math spread over this many branches, `v` next to `currentValue` and a bare `num` make a reader stop and work out which is the fresh reading and which is the count of events. The sibling handlers are getting the same treatment, for example `Bit` becoming `bitCount` and `str` becoming `errorText`. I want this method to read in the same vocabulary.

I'll rename `v` to `newValue`, which pairs naturally with `currentValue`, and `num` to `eventCount`, because that is what every consumer uses it as. I considered deeper restructuring, such as pulling the wrap computation or the filter check into helpers, or dropping the `new long()` initialisers before the `out` calls. That would widen the change and make it harder to confirm it is behaviour-neutral, so I'm keeping it to a pure rename. The comment above `timeperevent` says "num + 1 slots" and has to follow the rename, otherwise it points at a name that no longer exists. The other comments describe behaviour in plain numbers and stay as they are.

Every log string must stay byte-for-byte identical. Only the expressions concatenated into them change, from `num.ToString()` to `eventCount.ToString()` and from `v.ToString()` to `newValue.ToString()`. The literal text stays unchanged, including the "reseted" spelling and the missing space before "seconds", because log consumers may match on it. The same holds for the rejection message, which prints the count twice, and for the final `OPCInput.CurrentValue = newValue.ToString()`.

The edge cases I need to keep intact are all arithmetic, and a rename can't disturb them as long as every occurrence is replaced. They are:
- the unparseable stored value that leaves `currentValue` at 0
- the unchanged reading that skips the save
- the wrap case
- the `> 1` day rejection
- the double condition in the filter

The real risk is a missed occurrence, or a new name that collides with a member of the enclosing class. The compiler catches a leftover reference. A collision with a field called `eventCount` or `newValue` would silently shadow it, so I should probably check the containing type for those names before settling on them.

A test around this path should pin behaviour rather than names. It should cover:
- the ordinary increase, where the event count equals the difference and that many triggers fire
- the wrap case, where MaxValue 1000, last 990 and new 5 give 15
- the one-day outage, where nothing fires but the new value is still saved
- the filter example, where amount 10 per 60 s over 120 s rejects 25 events

It should also assert the exact log message text, so any accidental edit to the strings during the rename shows up.